The step editor's view model still refers to old names for the step-limit parameter kinds and for the capacity and energy unit kinds. The shared enums now use a different naming scheme, so the file probably no longer builds. Other step view models are being moved to the same names. The "other parameters" lists for a single step and for the global protection settings, the write-back of those values, and the capacity and energy conversions should all use the current names. Behaviour must stay exactly the same, including the default 1000 record time.

This view model turns a step's `Prt` block and a step's `GlobalPrt` block into lists of `OtherParamItem`, each tagged with a `SysStepLimit.type` value. It also walks such a list back into `stepItem.Prt` by comparing `ParamType`, and converts nominal capacity and the global max capacity and energy between display and base units with `Unit.type`. The tags it uses today are long descriptive names: `Record_Time`, `Record_Curr`, `Stop_Record_Volt_H`, `Stop_Record_Aux_Temp_L` and so on. For the units it uses `Unit.type.AH` and `Unit.type.Wh`. The neighbouring conversions in the same methods already say `Unit.type.Curr` and `Unit.type.Temp`. Other view models are switching from `A`, `V` and `temp` to `Curr`, `Volt` and `Temp`. So the unit enum has probably moved to the Curr/Volt/Temp/Cap/Eng scheme, and the old `AH`/`Wh` references are stale. The step-limit enum probably changed the same way, since sibling code is also renaming its error kinds.

I want a pure rename with no change in behaviour. Record time, current and voltage become `Tim`, `Cur` and `Vol`. The voltage and current limits become `VoltH`, `VoltL`, `CurH` and `CurL`. Capacity and energy become `CapH` and `EngH`. Auxiliary temperature becomes `TempH` and `TempL`, and single-cell voltage becomes `VolSingleH` and `VolSingleL`. Capacity and energy units become `Unit.type.Cap` and `Unit.type.Eng`. I considered adding aliases or a mapping layer so the old names keep working. That would leave two spellings for the same thing, and the other view models are already converging on the new ones, so direct replacement is cleaner.

The key point is that the mapping must stay consistent across all three places that use the tags. These are the per-step list builder, the global list builder, and the write-back loop. If a field is tagged one way when it is displayed and compared against a different member when it is saved, that value silently drops on save. Every pairing must carry over. `PrtCapH` must stay with the capacity-high kind, `PrtEngH` with energy-high, and `PrtSingleVoltH`/`L` with the single-voltage kinds rather than the plain voltage limits. The capacity and energy display strings must still go through `ToDisplayCapStr` and `ToDisplayEngStr` with the same current range.

One edge case depends on this. When `stepItem` is null, a record-time item of "1000" is returned. When a step has no record time of its own, a later check looks for an existing record-time item and appends the "1000" default if none is found. Both the items added and the item looked for must use the same record-time member, or every step that has its own record time would also get the default entry. The global builder uses a fixed 0.0001f range for current, capacity and energy, and that stays as it is.

Beyond this file, every other place that still uses the old `SysStepLimit.type` or `Unit.type` names needs the same treatment. Some of the sibling view models are already being updated. XAML converters, resources or lookup tables keyed on these enum values probably need a look too. Any text or resource that maps a parameter kind to its label should resolve under the new names. If an enum's values are ever saved to disk by name rather than number, old step files would need checking, but that is an inference I still have to verify.

A test should round-trip a step whose `Prt` has every field set. It builds the other-parameter list, writes it back to a fresh step item, and asserts that each field keeps its value. It should also check that a step with no record time gets exactly one "1000" record-time entry, and that a null step does too. For the global side, converting the max capacity and energy and the nominal capacity to display units and back should give the original values.